An ACE can be read from its binary form, but it cannot be turned back into bytes. The upcoming permissions editor and directory write path need to send security descriptors back to Active Directory after a change. For that, each ACE has to serialise to the exact layout that parsing reads. This should cover ordinary ACEs and object ACEs, and any ACE kind the model does not understand should be written back untouched.

Today Ace has a Parse path and an SDDL string form, but it has no binary output. Once descriptors can be edited and written, I need the inverse of Parse. An ACE the parser does not model keeps its bytes in Raw, and the simplest faithful choice is to return those bytes unchanged rather than try to rebuild them. For modelled ACEs, the 8-byte header holds type, flags, a ushort total size, and the mask. An object ACE adds a 4-byte flags word and up to two GUIDs. I put ObjectType first, then InheritedObjectType, and set ObjectTypePresent or InheritedObjectTypePresent only for the GUIDs that are non-null. The SID bytes come from Core.Security.Sid.ToBytes and go after the header.

I derive the presence flags from the nullable GUIDs themselves rather than storing the parsed flags word, so a GUID changed in the editor stays consistent with its flags. A test should round-trip through Parse and ToBytes. It should cover a plain allow ACE, an object ACE with one GUID, one with both GUIDs, and an unmodelled type, and check byte equality and the size field. The ACL and descriptor writers probably need their own serialisation built on this.